When every grid cell is occupied, GridSystem's random free-position lookups throw an index error instead of returning a usable position. With a full grid, GetFreeRandomPosition should return a sensible default, and the in-range variant should return the position it was given.

Both GridSystem.GetFreeRandomPosition and GetFreeRandomPositionInRangeByPosition gather availableCells, call Random.Range(0, availableCells.Length), and then index availableCells with the result. When no cell is free the array is empty. Random.Range with (0, 0) probably gives 0, so availableCells[0] goes out of bounds and throws. I guard the index on availableCells.Length > 0. For the plain version I fall back to resultPosition's starting value, which the test expects to be Vector3.zero. For the in-range version I fall back to currentPos, so a caller that asks for a nearby spot stays where it is. I prefer this to returning null or throwing, because callers probably use the Vector3 directly.

In the existing JellyTests scenario, the test sets every cell's Obj in GridSystem.i.cells to the placed mechanism's object, which fills the grid. It then asserts that GetFreeRandomPosition returns Vector3.zero and that GetFreeRandomPositionInRangeByPosition(1, 5, (2,0,2)) returns (2,0,2). Finally it confirms that Engine.Exceptions stays empty.